The designer occurrence classes no longer build against the updated core and code-generation libraries. The unit-class enumeration now uses upper-case member names, so references to `UNIT_CLASS.length` fail. The API data-request values that the `ApiProperty` attributes use have also been renamed. Several files also import namespaces they do not use, or import extension helpers in a form that no longer fits. The cable-related occurrence file needs to compile cleanly again. It should keep its property metadata intact: cable length, length and raw length must still show as length quantities in the property grid and the API.

Right now this occurrence class marks `CableLength_VH`, `Length_VH` and `RawLength_VH` with `Editable` attributes that set `UnitClass = UNIT_CLASS.length`. `CableLength_VH` also has an `ApiProperty` with `DataRequest = ApiDataReaderRequest.Basic`. The enum members these refer to no longer exist under those names, and that is what breaks the build. The sibling files are being moved the same way, to `UNIT_CLASS.LENGTH` and to the renamed `ApiDataReaderRequest` members, so I'll follow that convention here and not invent a mapping of my own.

For `CableLength_VH` the API property is read-only (`IsReadOnly = true`). `ApiDataReaderRequest.Read` looks like the natural replacement for `Basic`. Other files pick `ReadOnly` in some places, so I should confirm `Read` is the intended counterpart for a basic read of a read-only value. The generated API layer probably takes its behaviour from this value. If I pick the wrong member it still compiles but changes what the API reader does, so the code generator's handling of each member needs a look. The `Length_VH` and `RawLength_VH` entries only change the enum casing. Their names, descriptions and categories stay the same.

On the imports: I can drop `QUADATO.Harness.Core.Exceptions` and `ProjectCore.Occurrences.Designer.Utilities`, since nothing in this file seems to need them. I should confirm that with a build and not just trust a glance. The `ProjectCore.Extensions` namespace import becomes `using static QUADATO.Harness.ProjectCore.Extensions`. That only works if `Extensions` is a static class rather than a namespace, so I need to check that the extension methods this file calls still resolve. I also need `QUADATO.Harness.CodeGenAttributes`, because the API attribute types or their enums probably live there, as the nailboard pin file's import suggests.

Other designer and nailboard files need the same enum updates and the same trimming of unused imports. Any further `UNIT_CLASS.length` or old data-request values across the project have to be found and converted. A test should check that these three properties still report a length unit class to the property grid. It should also check that the generated API metadata for `CableLength` is still read-only with the expected data-request value. And the project should build with no unresolved extension calls.